The sheet-numbering family interface in BasicData.Documentation does not build cleanly. Its FamilyProperty attributes point at the presentation text resources for the property keys, but the file imports the default-value resources, and the family key names a bare `SheetNumbering` identifier. The keys should come from the shared presentation strings resource and be checked at compile time, matching the other Documentation family interfaces.

Today the file aliases `DefaultValueResources` to `Resources.DefaultValueStrings`, yet the attributes on `AutoNumberKey` and `ManualNumber` refer to `FamilyElementPresentationTexts.AutoNumberKey` and `FamilyElementPresentationTexts.ManualSheetNumber`. Nothing here brings that name into scope. The family argument is `nameof(SheetNumbering)`, and that probably resolves to nothing either. I'll replace the alias so `FamilyElementPresentationTexts` points at `Resources.Strings`. I'll also take the family key through the same alias, as `nameof(FamilyElementPresentationTexts.SheetNumbering)`. A literal string would compile, but it would lose the compile-time link to the resource entry. Because `nameof` yields only the last identifier, the key strings stay "AutoNumberKey", "ManualSheetNumber" and "SheetNumbering", so stored metadata should not shift. I still need to check that `Strings` really defines all three entries.

I'll also pass name, property and family positionally instead of as `name:`, `property:`, `family:`. The attribute constructor's parameter names probably no longer match those labels, but I should confirm the positional order. `editMode` and `lockState` stay named and keep their current values. The sibling Documentation interfaces need the same alias and argument change. A reflection test should read each FamilyProperty attribute and assert its three key strings.